The playlist track-removal code casts nPlaylistID to int even though it is already passed that way elsewhere in the same block. These casts add noise and hide the real types. The code should read cleanly, with no change in behaviour.

While removing a track, the code saves the playlist's title, play order and keywords. Then it probes whether the playlist still exists by calling MediaMan.GetObjectTitle. Two of these calls cast nPlaylistID to int: GetAudioObjectOrderOfPlaylist and the probe call. GetObjectTitle and GetObjectKeywords take the same variable in the same block with no cast. So the casts are probably redundant, and nPlaylistID is probably already an int. I still need to check its declaration and the parameter types of GetAudioObjectOrderOfPlaylist, because if nPlaylistID were wider, dropping the cast would fail to compile or pick another overload. I'm doing the same cleanup in the byte-rate calculation (samplingbits) and in the SOAP action lookup (ServiceType.CXAssist).

Overload resolution must not change. Otherwise the play order we save could differ, and so could the COMException handling for ERROR_OBJECT_NOT_FOUND that recreates a playlist emptied by removing its last track. A build with no new warnings, plus the existing remove-last-track test that checks the playlist is recreated with the same title, play order and keywords, should cover this.